When the journal-entry dialog opens from a case, its OK and Cancel buttons may fall outside the visible client area. Nothing checks this today. The existing journal test should catch a frmCompleteDiary whose buttons a user can't see or reach.

The journal test opens frmCompleteDiary through CDiary.NewJournal(a). Inside the dialog handler it checks only the caption "Journal Entry" and that cboCases has the case selected. Then FillAndOk submits the entry. It never looks at the layout, so a form sized too small, with cmdOK and cmdCancel below the bottom edge, would still pass. Pressing the button from code works whether or not it is visible.

I'll compare each button's Bottom to f.ClientSize.Height inside the handler, before FillAndOk closes the form, and record the result in a flag. The assertion has to run after NewJournal returns. An assertion thrown inside the dialog callback might be swallowed or leave the modal loop stuck, which is why I capture the flag instead. The second NewJournal call without a case is probably the same form, so I'll check only the first.